The shared message-box helper in the UI test driver does not work against Mono's message box. It looks for the box's text among its child controls, but Mono paints that text itself, so the helper never matches the prompt. It also answers by clicking on the spot, which does not work when a worker thread raised the box. One test file carries its own private copy just to answer the "No camera detected!" prompt. Waits that never fire can also linger and answer a dialog in a later test, and the step runner may start before the main form is shown.

Right now OnMessageBox waits for a form named MessageBoxForm and reads its text by joining the Text of its child controls. It then calls PerformClick on the matching button directly. On Mono the message box keeps its text in a private field, msgbox_text, and paints it itself, so the joined control text never holds the prompt and the predicate fails. The camera tests work around this with a private AnswerNoCamera that reads msgbox_text through Field and posts the click with BeginInvoke. That is needed because a box shown from the connecting worker runs its own message loop on that thread. I'll move that behaviour into OnMessageBox: read msgbox_text both for the match and for the seen callback, and post the button's PerformClick. Then the camera tests call AppDriver.OnMessageBox with "No camera detected!" and drop their copy. The old callback took no argument and now receives the text, so the Retry test's lambda takes a parameter it ignores. One difference: the old helper compared the text for equality, and the shared one uses Contains. For these prompts that is fine.

The second problem is timers outliving their test. OnForm starts a polling timer that stops and disposes itself only after it finds its form. If the dialog never shows up, the timer keeps polling into the next test and could answer that test's dialog. I'll keep the pending timers in a static list. Each one removes itself when it fires, and the teardown that deletes the folder and resets the licence stops and clears whatever is left. I no longer dispose the timer in the callback; stopping it and dropping it from the list is enough.

Third, the step timer in the run helper can call the first step before MainForm is on screen. Steps that probe controls or fields then see a half-built form. I'll hook Shown with a flag and skip ticks until it is set. The 90-second deadline check comes first, so a form that never shows still times out and does not hang.

The tests should pin down that the Retry answer reaches the worker's prompt and the form goes live with btnIn enabled. Cancel should leave FP hidden or the status on "No Image". Running both back to back also shows that a leftover wait does not leak into the next test.